On the form-designer page that copies result sets to the default profile, the task branch runs even when nothing is chosen in the task dropdown. It then looks up a form with ID 0 and tries to copy it. A task copy should happen only when a real task is selected, so unrelated or empty copies are not attempted.

The handler checks each dropdown in turn. The request branch calls LayUtil.CopyResultSet with the selected ID and sets lbMsg.Text to say it was copied. The task branch only tests ddTask.SelectedValue != null. A DropDownList's SelectedValue is probably never null; when nothing real is picked it is likely an empty string or a placeholder item with value "0". So with the placeholder selected, the branch builds "Select SD From dbo.Sys_Forms WHERE FormID = 0", runs it through LayUtil.ExeSQLGetSingleString, and carries on with the copy logic. That does pointless work and may overwrite the message from the request copy.

I am keeping the null test and adding Convert.ToInt64(ddTask.SelectedValue) != 0, which matches how the request branch converts its value. The catch is that an empty string would make Convert.ToInt64 throw a FormatException. I should confirm that the task dropdown always carries a numeric placeholder value of 0. The request branch's condition probably deserves the same look. A test should pin down three things: with the placeholder selected, no Sys_Forms query runs and no copy happens; with a real task selected, the copy still happens; and a copied request's message is left alone.